The XML doc comments in the session context class (the one that isolates a transcription session so a new one can start while an old one is stopping) point to section numbers like §7.12.3, §7.12.4 and §7.12.5. Those numbers refer to a specification document that readers of the code do not have, so they look like clutter or broken references. Remove these section references from the comments and keep each comment's explanation intact, so every comment reads well on its own. The same cleanup probably applies to other files in the project.

The SessionContext summaries are written in French and explain what each member means. The class summary, StopRequested, the atomic stop-request method, Retired, CanPublishPartial, CanPublishAccumulated, Released and LiveWorkers all start with or end in a marker such as "§7.12.5 —" or "(§7.12.3)". The class summary also has a line that starts "§7.12.4 :" about the seeding callback running only after the last worker has exited. The text after each marker already carries the meaning. The markers add only a pointer to a numbered section of an outside design document, and a reader in the IDE or in generated docs cannot follow it.

I considered replacing the markers with a link or a short named reference. I decided against it because I have no stable target to point to, and the explanations already say what matters: Volatile.Read for visibility across threads, Interlocked.Exchange so only one stop request is signalled per session, and the publish conditions. So I remove the marker and leave the sentence. Where the marker opens a sentence, the first remaining word needs a capital letter. "Indique", "Demande" and "Vrai" already start with one, and "le rappel" becomes "Le rappel", so the sentences stay grammatical. Where the marker sits in parentheses at the end, as in "Workers qui lisent actuellement ce buffer (§7.12.3).", I remove the parentheses and keep the final period. I must not touch the code itself. StopRequested, CanPublishPartial, CanPublishAccumulated, Retire, Released and LiveWorkers keep exactly their current bodies, and I change only comment text.

Edge cases are small. I have to check for leftovers such as a double space or an orphan "—" once the marker is gone. I also want to keep the wording that explains why Volatile.Read and Interlocked.Exchange are used, because that rationale is the useful part. I should search the rest of the project for "§7.12" and similar section markers, since the same references probably appear in the manager or worker code that uses this class. Those files need the same treatment so the cleanup is consistent.

No behaviour changes, so no new test is needed. The existing build and test suite should pass unchanged, and any documentation warnings should not get worse. A search for "§" in the project after the edit is a quick check that no references remain.